The take-a-break screen still reads input through the old mixed set of control identifiers: ControllerInput.Cancel and ControllerInput.Submit sit alongside InputButtons.Interact and InputButtons.Attack, and the break activity is looked up through a location component. The rest of the game is moving to one input vocabulary and to identifying break activities by id. Bring this screen in line so that cancel, confirm and the porch-specific handling keep working with the new bindings and components. Until then, the screen is out of step with the other systems.

Right now TakeABreakUi checks cancel and submit through ControllerInput.Cancel and ControllerInput.Submit in three places: the main interaction loop, the confirm branch and a later loop that waits for cancel. In the same expressions it already uses InputButtons.Interact, InputButtons.Attack and the GameInput slot-machine buttons. It also pulls the activity's data with TryGetBreakActivityLocation into a BreakActivityLocationComponent, both when saving effects on Confirm and when cancelling on the porch. Other systems are moving to the single InputButtons/InputAxis set: skip-cutscene, the time calendar and dialogue choices all use InputButtons.Cancel, and skip-cutscene also uses InputButtons.Submit and InputButtons.Skip. This file has to follow, or it will stop compiling once the old identifiers are gone.

I'll point the Cancel and Submit reads at InputButtons and replace the component lookup with TryGetBreakActivityId / BreakActivityIdComponent. The porch check itself goes through LibraryServices.IsSpecificBreakActivity with BreakActivityLocationId.Porch, so that gating doesn't change. I'll keep the pattern bindings, act and location, with the new type. Their later uses should be checked against the id component's fields, since I'm not certain the members match. I don't want a compatibility shim mapping ControllerInput to InputButtons, because that keeps two vocabularies alive.

Behaviour to keep: the 0.16666f debounce after a failed click, and the rule that the confirm path only runs when !_showConfirmation. A test should check that pressing Cancel exits the wait loop, that Submit still confirms, and that porch cancellation still waits for a pending time prompt. The new startup test probably already confirms that Submit is bound.